The client can fetch IP info and billing info from the backend, but it has no way to authenticate a user or to download static data from the server. Both are needed so the new HTTP data loader can sign users in and obtain server data through the same domain-replacement scheme the existing endpoints use.

Today the constants class defines URL_IPINFO_CITY and URL_BILLING, each built as HTTPS plus DOMAIN_TO_BE_REPLACED plus a path, so the actual host is filled in at request time. The loader I'm writing needs two more endpoints: an authenticate call under /vpncontrol/accounts, next to the billing path, and a static data resource under /clientapi/json-gz/static. The loader walks through the domains of each DomainCategory until one answers. I'm keeping the new URLs in the same HTTPS + DOMAIN_TO_BE_REPLACED form, not hardcoding hosts in the loader, so that substitution applies to them the same way.

The "json-gz" path segment signals gzip-compressed JSON, so the loader has to decompress that response before deserializing it. Credentials go in a form body, not in the URL, so the authenticate constant carries no query parameters. A test should check that each new constant still contains the placeholder and that the loader sends the static data request under the StaticData category. It should also cover the authentication request.